The persistence layer carries a supplier summary paging query that returns suppliers of persisted documents, grouped by NIF, with a name/NIF search and a total count. As far as I can tell nothing calls it any more, alongside other paging and reprocess listing queries that are going unused. Dead SQL like this still has to be read, kept in step with schema changes and reviewed for correctness. I want the supplier summary paging query removed from the repository, along with any imports it alone needed, so the data access code only holds queries that are actually in use.

Right now the repository has GetSupplierSummaryPageAsync. It sends two statements in one round trip. The first counts distinct supplier_nif values for the tenant's persisted documents. The second returns one page of SupplierSummary rows grouped by supplier_nif, ordered by MAX(supplier_name) and then NIF, using LIMIT and OFFSET. Both statements share a WHERE clause with an optional ILIKE search. The search pattern comes from FiscalDataSensitivity.ToLikeContainsPattern, and the offset is computed from Math.Max(page, 1). The method reads the count first and then the rows, which matches the statement order.

I'm removing it because it appears to have no callers, not because it is broken. I'm doing the same with neighbouring dead methods such as ListReprocessableAsync and the invoice GetPageAsync. I could mark it obsolete or leave it for future use, but an unused query with a hand-maintained WHERE clause duplicated across two statements is exactly the kind of thing that drifts silently when the document_files schema or status enum changes. Deleting it is cheaper than keeping it correct.

After removing the method, the PririVel.Domain.Common and PririVel.Infrastructure.Persistence.Core imports in this file look unused, probably because FiscalDataSensitivity and the summary types lived there. I'll drop them and let the compiler confirm that nothing else in the file needed them. The batch query above, which ends with LIMIT @BatchSize and returns rows.ToList(), stays as it is.

Outside this file I still need to check several things. The repository interface probably declares GetSupplierSummaryPageAsync and must lose that member. SupplierSummary and SupplierSummaryPage may become orphaned and could go too if nothing else uses them. Any tests or fakes that implement or exercise the method need removing or updating. FiscalDataSensitivity.ToLikeContainsPattern may still have other users, so I won't touch it without checking. For verification, the solution must build with no references to the removed members, and the existing repository tests for the remaining queries should still pass unchanged. No new behaviour needs pinning.